When a user edits a transfer item and then cancels, the item does not fully return to its original state. The activities' trades come back wrong, because the value written back is the text the editor shows rather than the trade code the activity stores. The per-activity market conditions and homeowner adjustment, and whether the item was a credit item, are not remembered at load time, so they cannot be put back. Cancel should leave the item and both activities exactly as they were before editing.

When the editor loads a transfer item, it clones the item into _originalItem, fills the trade fields through SetActTradeField for _trItemAct1 and _trItemAct2, and keeps those results in _originalActivityTrade and _originalSecondaryActTrade. These are the values bound to the UI, so they hold display text. On revert, the code passes those strings straight to SetTrade before measuring the price delta. SetTrade probably expects a stored trade code, so the activity ends up with the display text as its trade, or is reassociated with the wrong trade. That also skews the price restore, because the comment notes that reassociating a trade can change the unit price before the delta is measured.

The fix is to convert back when restoring. I pass the saved display value through Translator.CmpCodeFromDisplay with "L" before calling SetTrade, for both activities. The meaning of the "L" argument is unclear, so I should confirm it matches how SetActTradeField builds the display text. I am converting at restore time rather than saving a separate code snapshot because _originalActivityTrade also seeds _activityTrade, which the UI compares against. Keeping the display form there leaves the binding and dirty checks unchanged.

I also need to take snapshots at load: the item's CreditItem flag, and each activity's MarketConditions and HomeownerAdjustment. These go into new fields, which need declaring, and the revert path still needs a look so it writes them back. Null activities are skipped at load, and their snapshots stay at default values. A test should edit trade, market conditions, homeowner adjustment and the credit flag on an item with two activities, cancel, and check each value and each activity's unit price against the original.